In Chunk, the light accessors GetLightValue, SetBlockLight and SetSkyLight store the byte they read from the lights array in a local named `@byte`. The name says nothing about what the byte holds, and the `@` escape of a keyword makes the bit-masking code harder to read. The local should get a name that says it holds a packed sky-light and block-light value, with no change in behavior.

Each of the three methods computes an index into lights from x, y and z, then reads the byte into a local called `@byte`. That byte packs two values: the low nibble is sky light and the high nibble is block light. GetLightValue masks out both nibbles and lowers sky light by SkyLightReduce from the DayNightCycleController instance. SetBlockLight keeps the low nibble and puts the shifted light in the high one. SetSkyLight keeps the high nibble and ORs in the new light. A reader has to work out this packing from the masks, because the keyword-escaped name hides what the value is. I am renaming the local to packedLight in all three methods so the name states it plainly.

This is a rename of a local only. The masks, the shifts, the index math, the clamping with Mathf.Max and the way the result is chosen stay exactly as they are. The local's scope is each method body, so no callers or other files need to change. One could argue for separate skyLight and blockLight accessors instead, but that would change structure and is more than is asked. I am leaving untouched the fact that SetSkyLight does not mask `light` to 0x0F. There is no behavior to pin down beyond what exists now, but a round-trip test would confirm that setting sky and block light and reading GetLightValue gives the same results before and after.